On the custom table page, opening the options dialog when the decimal separator is a comma and the column separator is ';' changes the decimal separator. Closing the dialog without touching anything still leaves the page with a different decimal separator. Values then get parsed wrongly. Opening and closing the options should keep the comma decimal.

In CustomTableOptions, the separator-change logic handles the decimal combo in two ways. In one branch it saves cmbDecSep.SelectedIndex into _prevDecSep and forces the decimal combo to index 0. That branch is probably taken when the column separator clashes with a comma decimal. Otherwise it sets cmbDecSep back to _prevDecSep without any check. Because _prevDecSep starts at 0, this "restore" also runs when nothing was ever saved. That happens as soon as the dialog sets up its ';' column separator, and it overwrites the comma decimal the page passed in with index 0. So the bug is a restore without any save before it, not the forcing branch itself.

I'll make -1 mean "nothing saved", set it as the starting value, and restore only when _prevDecSep is not below 0. I'll also reset it to -1 after restoring, so a second non-clashing change can't put back an old index. Adding a separate bool flag would also work, but the sentinel keeps the state in one field. The forcing branch stays as it is. A test should open the options through PreAnalysisCustom's bOptions_Click with _decSeparator set to ',' and _tabSeparator set to ";", close the dialog with bClose, and check that _decSeparator is still ','.